The API test names and class summaries across the test project carry journey codes such as J27, J40 or J4_J10 in front of otherwise descriptive names. Those codes refer to a numbering that nobody reading the tests can look up. In the runner output they add noise, and some are already inconsistent: two different cart tests both start with J27. Please drop the journey prefixes from the test method names and the references from the class summaries, so each test is named only by the behaviour it checks. The tests themselves should not change.

Right now SalesApiTests names its facts J27_CartItemsAddedUpdatedRemoved_DiscountCodeApplied_InvalidCodeRefused, J28_CartRated…, J27_CartTaxed…, J29_Checkout…, J30_Discount…, J40_Shipment… and J41_CarrierAndPackage…. Its summary reads "Shopping (J27-J30) and shipping (J40, J41); the helpers of the Sales tests." The same pattern shows up in the sibling classes. SalesApiTestsOrders has J31 and J33 through J38, with J35_J36 and two J35 tests. The geography test is J13, the catalogue ones are J16 through J19, the mail/order ones are J32 and J42, and the user/patient ones run from J1 to J8, including J4_J10 and J8_J9. The part after the prefix already describes the behaviour. The prefix only points at an outside numbering, and it is not even unique. J27 is used twice in this file, and J5 and J8 each appear twice in the user tests.

I'll simply strip the prefix and keep the descriptive remainder unchanged. I considered renumbering to fix the duplicates, or moving the codes into xUnit traits. Renumbering would keep depending on a scheme readers can't see. A trait would be another thing to maintain, with nothing in the code that asks for it. The descriptive names stand on their own.

Stripping prefixes could create name collisions. I need to check that the remaining names within each class stay distinct. In this file they do: CartItemsAdded…, CartRated…, CartTaxed…, Checkout…, DiscountCreated…, ShipmentCreated… and CarrierAndPackage… are all different. In the orders class, PurchaseOrderCreatedUpdatedDeactivated_ReceivablesAndPayablesListed and CartCheckedOutToAPurchaseOrderPerVendor also differ. In the user class, the two former J5 tests and the two former J8 tests end up with different names too. The summaries on SalesApiTests and SalesApiTestsOrders lose their parenthesised code lists but keep the description.

Other test files also carry prefixes, and they need the same treatment so the project is consistent. That covers the geography, catalogue, mail/order, user and orders test classes, plus probably further tests in files I'm also touching, such as the remaining catalogue and orders facts past J19 and J38. Something outside the test code might refer to these tests by name, like a filter in a build script, a playlist or documentation. That still needs a look, because a filter on "J27" would silently match nothing afterwards.

There is no behaviour to test here. The test bodies stay exactly as they are, and only the method identifiers and the doc comments change. The check that matters is that the project still compiles, that test discovery finds the same number of facts as before, and that every one of them still passes. A grep for the old J-number pattern in method names and summaries should come back empty.